Sweeping a profile along a slanted line gives a wrong solid. A 3 x 2 rectangle swept along a line that rises 4 while shifting 1 sideways should be a prism of volume 24 (the area times the height). Straight profile edges turn into plane faces whose extent does not cover the slanted parallelogram they sweep, and whose edges run square to the profile edge rather than along the sweep. Sweeps along slanted lines must give correct faces and volumes, and sweeping along an arc of more than a half turn should also give the right volume.

Today SweepAnalytic treats a line as a special case. It calls SweepToPlane first and returns that plane with VDirection, so the caller takes the swept edges from the plane's V iso-curves. SweepToPlane builds xAxis along the line and yAxis as the sweep direction with its along-line part removed. Its V iso-curves therefore run perpendicular to the profile edge, not along the sweep, and only match when the sweep is square to the edge. Its domain is also wrong for a slanted sweep: U runs from 0 to length and V from the signed height to 0. The swept parallelogram is shifted along U by the sweep's component along xAxis, so part of the face falls outside that domain.

My fix is to stop special-casing lines in SweepAnalytic. Every analytic curve, lines included, gets the IwSurfOfExtrusion of its copy placed at _lineStart, and its V iso-curves are the true swept edges. A line's extrusion is swapped for its plane only after those edges are taken. Correcting the plane's axes instead would leave it non-orthogonal, so I keep the plane orthonormal and widen its domain. I add shift = _sweepVec·xAxis and let U run from min(0, shift) to max(length, length + shift). The V extent stays from the signed height to 0, so the domain covers the parallelogram for a shift of either sign. The caller that consumes SweepAnalytic probably has to call SweepToPlane itself after taking the edges, and that still needs a look.

The start-cap orientation code in the sweeper has a related flaw. It uses the first swept edge's chord as the sweep direction, and on arcs of half a turn or more the chord turns away from the path's start tangent. It should use the tangent at the edge's start instead. Tests should pin the volume of a 3 x 2 rectangle swept along a line to (1, 0, 4) at 24, and a rectangle swept along a 240° arc of radius 5 at the area times the arc length.